The title page sits in its own namespace, GALTETOR.Pages.TitlePage, apart from the other pages in GALTETOR.Pages. It should move into GALTETOR.Pages like the rest, with the user profile reached as TitlePage.UserProfile, and views that use the profile must keep working.

This view imports GALTETOR.Pages.TitlePage so it can use UserProfile directly. It reads UserProfile.MyStars to decide whether to show the "star" sprite. After the alert is answered, it adds CurrentModel.RpgId to MyStars and calls UserProfile.Apply(). Once the title page lives in GALTETOR.Pages, that import no longer resolves. The profile is then reached through TitlePage, so the view imports GALTETOR.Pages and qualifies each use as TitlePage.UserProfile. A class named TitlePage in GALTETOR.Pages would probably clash with a namespace of the same name, so I drop the namespace rather than keep it alongside the class.

The star logic, the order of events and the Apply call stay as they are. Only how the profile is named changes. Every other file that imports the old namespace needs the same fix. The purchase view uses PurchasePro, and some files only need the import dropped. A test should check two things: a game already in MyStars still shows the star sprite, and tapping the button and answering the alert adds its RpgId to MyStars and saves it.